The portal teleport animation picks the wrong direction. The special handling is meant for tiles that go into a portal and come out of the other one. Instead, that handling only kicks in for a different teleport direction. As a result, the real in-to-out teleports never get re-parented under the target portal and never slide down. The animation should run for the in-to-out teleport, so tiles visibly pass through the portals.

In the teleport animation, four branches check m_teleportDirection against PortalsController.TeleportDirection.FromNearToOut. The first branch decides whether m_from is parented under m_toPortalView's root. The second decides whether the first leg's end.y drops by 76. The third decides, after StopElasticMove, whether the tile is re-parented under m_fromPortalView's root. The fourth decides whether the second leg's start.y begins 76 higher. Any other direction takes the reverse parent and moves nothing. The direction that should get the slide-through-portal behaviour is FromInToOut, so the animation is attached to the wrong enum value. The fix is to compare against FromInToOut in all four places.

All four checks have to change together. If only some change, the tile could be parented under one portal and moved as if under the other, or left displaced. I'm swapping the enum value rather than reversing the branches. The else paths already describe the "other direction" case correctly. The comments mention FromNearToOut by name, so they should probably be updated to match. FromNearToOut should probably be checked in PortalsController to see whether it still needs an animation of its own. A test should confirm that a FromInToOut teleport ends at the right parent and position, and that the other directions keep the zero movement.